When one of the business object's sequences (Update, CancelRead, SetVisibleFilters, UpdateBoHistoROMView, SetCursorData, ExportToExcel, New, LoadFromFile, SaveToFile, SaveAsToFile, ResetView, EnableGUI) finishes, the client always gets the parameter's request queue entry back in the finish notification. This happens even when the parameter was judged invalid. A client can then act on a queue entry that belongs to a request that was never valid. Clients should only get a queue entry back when the parameter is valid. Otherwise they should get no entry, so a result from a rejected request cannot be mistaken for real work.

Each sequence ends the same way. It removes its request key from the aif queue, then calls func_client.FunctionFinishedNotification with the execution result's response code, the instance handle and a new TransparentFunctionResult built from parameter_is_valid and parameter.RequestQueueEntry. After that it logs an error if the result did not succeed, and clears CurrentFunctionInstanceHandle and CurrentFunctionClient. The validity flag and the queue entry are passed separately, so the entry is sent back even when parameter_is_valid is false.

That is the problem. The result pairs a "not valid" flag with a live-looking queue entry. Any client that reads the entry without checking the flag first will treat a rejected request's entry as real. The right outcome is that the result holds an entry only when the parameter is valid.

The narrowest fix is at each place the result is built. I pass parameter.RequestQueueEntry when parameter_is_valid is true and null when it is false. I considered two alternatives. One is to have TransparentFunctionResult drop the entry itself when the flag is false. The other is to add a helper method on this class. Changing the constructor would alter behaviour for every other caller of that type, and I have not checked all of them, so it carries more risk than this request needs. A helper would hide a one-line condition behind another name. The sequences are already written as near-copies of each other, so putting the same inline condition in each of the twelve keeps them consistent and easy to compare.

There are a few edge cases. The check avoids reading parameter.RequestQueueEntry when the parameter is invalid. Whether parameter itself can be null in those branches still needs a look, because this change only covers the invalid-flag case. Clients that receive the result now have to cope with a null entry. The notification consumers probably check the validity flag already, but I still need to look at how they read the entry and make sure none dereferences it unconditionally. Ordering stays the same: the queue removal still happens before the notification, and the current client is still cleared only after it, as the comment in Sequence_Update requires.

I also see that several sequences log the wrong name in their failure message. UpdateBoHistoROMView and SetCursorData say "Sequence_SetVisibleFilters failed". New and LoadFromFile say "Sequence_ExportToExcel failed". Sequence_CancelRead's failure message also says "Sequence_ExportToExcel failed". I am leaving those messages as they are so this change stays focused, but they should be fixed in a separate change.

Tests should run a sequence with an invalid parameter and assert two things: the TransparentFunctionResult passed to FunctionFinishedNotification has a null queue entry, and its validity flag is false. A matching test with a valid parameter should assert that the entry passed is the parameter's own RequestQueueEntry. Covering at least two of the sequences, ideally all twelve in a parameterised test, guards against one copy being missed. A further check that CurrentFunctionClient is still set during the notification would pin down the ordering.